The billing tests only cover booking as an anonymous visitor, not the main path a signed-in client takes: choosing a business and booking from its business calendar page. Nothing checks that a booked slot stops being offered, or that a client who already holds an appointment gets a concern instead, with an invoice attached. Separately, the existing slot-picking step fails whenever the calendar's current month has no open days left, which makes it break late in a month. Please make the slot picking hold up in that case and add coverage for the signed-in booking flow.

The shared helper that picks a slot waits until at least one `.calendar-day.available` element is shown, then clicks the first one. That wait assumes the month the calendar opens on always has an open day. Near the end of a month, or whenever the stub has no remaining free dates in the current month, the assertion never passes and every test that uses the helper times out. The cause is the test's assumption, not the app. An empty month is a legitimate state, and the user's move there is to go to the next month.

So I change the wait to cover only the calendar being rendered, meaning any `.calendar-day`. Then, if no available day is shown, I click the last button in `.calendar-header`, which is probably the forward navigation, and continue as before. I could loop across months until something opens up. But the stub offers slots over a short horizon, so one step forward should be enough, and a loop would hide a real regression where nothing is ever offered. If the next month is also empty, the following click fails loudly, which is what I want.

For the new coverage, I need a client who is signed in and has a business selected, the state the business selection page leaves behind. I add a small helper for this. It signs in through the context, adds a business to the stub data under that user, and writes its id to local storage under "BizId". That key is probably what the calendar page reads. I should still confirm the exact key and the `AddBusiness` signature against the stub and the page.

The test navigates to "/business-calendar" and renders App. It waits up to ten seconds for a `.day.slot-date` cell, because this page loads more than the simple calendar does. It records the day number, clicks the cell, and presses "Create Appointment". In SlotDialog it opens the time select and picks the first list item that contains " - " and is not disabled, so it does not land on the placeholder or on a full slot. It then confirms and waits for the success message.

The assertions should pin down the stub's state, not just the markup. There should be exactly one appointment. Asking the client appointment service for available slots on that date should show the chosen start as (1 reserved, 0 available). The appointment's day should match the cell that was clicked. Comparing to the clicked cell catches off-by-one date handling between the calendar and the dialog.

The second half covers the branch for a client who already holds an appointment. Pressing "Create Appointment" again should open the concern dialog, asking "What would you like to discuss?". I type the text into the dialog's textarea and submit. Then the stub should hold two appointments, one of them of type Concern, carrying that text and the same date as the first booking, with an invoice whose total is 1500. That amount should match what the stub or the service currently charges for a concern; I need to check where it is set so the test does not hard-code a number the app does not use. No production code changes. Only the test file gains this test and the more tolerant helper.